The number-to-words routine in GARVEREL.Global is hard to follow because its two working variables have opaque names, `num2` and `num3`. Neither says what it holds. One counts how many three-digit groups have been filled. The other holds the current group's value as it is reduced through hundreds, tens and ones. Anyone fixing or extending the wording logic has to trace the loops to work that out. The variables should have names that describe their role, and the converter's output must stay exactly the same for every input.

The method splits `number` into three-digit groups and stores them lowest first in `numSet`, using `num2` as the write index. It then walks `i` from 3 down to 0. For each group it copies the value into `num3` and reduces it: first the hundreds (with `num3 %= 100L`), then the tens, then the ones. It appends a scale word from `thousands[i - 1]` when appropriate. It is unclear why the variables carry these numbered names. They hide meaning: `num2` is a count of groups written so far, and `num3` is the value of the group currently being worded. The existing comments even have to name `num3` when explaining the exact-hundreds case, which reads awkwardly.

I'll rename `num2` to `groupCount` and `num3` to `group`, and update the comment that refers to the old name so it still matches. I'm keeping this to a pure rename rather than also restructuring the loops or pulling the group wording into a helper. A rename is easy to review as behaviour-neutral, while a restructure would mix readability with logic changes. Both are local variables, so nothing outside the method can depend on their names. I should still check that no other use of `num2` or `num3` later in the method is missed, or the code won't compile.

Nothing about conditions, indexing or appended text changes, so a test only needs to confirm the output is the same as before. Useful inputs are a plain value like 1234567, an exact-hundreds group such as 200000 (which relies on the early scale-word branch), and 1000000 (which must not pick up a trailing "Thousand"). Values with teens and round tens in a group are also worth including. Comparing these strings before and after the rename pins down that behaviour is unchanged.